When the server tells the display device that its change feed cannot continue and recovery is required, the sync coordinator treats this as an unexpected failure instead of a transient one. The device should keep its binding, show offline, and rebuild from a fresh snapshot, the same way it already does for unreadable change data.

Right now the failure filter in DeviceDisplaySyncCoordinator keeps the binding, reports the error and calls MarkOfflineAndExpire(generation) only for DeviceDisplayException with ServerUnreachable or ServerError, or for InvalidDataException. Every other exception is rethrown with its original stack. So a RecoveryRequired failure from the changes call gets rethrown. It never takes the offline path, so the device probably never gets to the snapshot fallback. A lost cursor is a normal server condition and should not end syncing.

The smallest fix is to add RecoveryRequired to the same pattern as the other transient failures. I don't want a separate branch, because the caller already falls back to a snapshot for bad data, and recovery should behave the same way. I'll update the comment to say so. Unauthorized and UpgradeRequired still need their own handling and stay out of this pattern.

The test should run a poll twice: once where the changes call throws RecoveryRequired and once where it throws InvalidDataException. In both cases it should check that a second snapshot is fetched and that the state ends Online at the new cursor.